Colors in the charting and table elements are still typed as the old ColorValue, while other parts of the library expect Color2. Axis labels, chart titles, series name labels, data labels and table rows should all take and expose Color2, so callers can pass one color type everywhere without converting.

Right now AxisLabel stores its text color as a ColorValue. It takes a ColorValue in its internal constructor (text, font, font size, color) and exposes one through the public TextColor property. The same older type appears in ChartTitle, SeriesNameLabel, the DataLabel family, table row creation, border colors and form appearance code. Color2 is probably the type the library is moving to, and mixing the two types forces conversions and produces mismatched signatures. I am changing the types in place rather than adding Color2 overloads next to the old ones, because overloads would leave two parallel APIs to maintain.

In AxisLabel this means the field, the constructor parameter and the public property. The public TextColor property is visible to callers, so anyone setting or reading it with ColorValue will need updating. Elsewhere, code that reads or writes AxisLabel.TextColor needs a look. So does any drawing code that passes the color on to the renderer, to confirm it accepts Color2. The DataLabel constructor is documented as having a null color filled in later by ApplyDefaults, and that still works since Color2 fields can be null. A test should build an AxisLabel with a Color2, render it, and check that the color comes through unchanged, including the case where it is left unset.